On devices set to a locale that uses a comma as the decimal separator, the pins loaded from the comma-separated input land in the wrong place, or loading fails. The easting and northing in each row should be read the same way whatever the device's regional settings, so that pins appear where they belong.

Each input row is split on commas. items[1] and items[2] then go through Convert.ToDouble with no format provider, so they are parsed with the current culture. Under a culture such as German or French, "1234.56" is read with the wrong separator rules. The value that comes out is wrong, or a FormatException is thrown, and so LatLongAltFromENL gets nonsense. The data itself is written with a dot, as the rows are comma-delimited, so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture would mean changing the device's behaviour everywhere, which I do not want, and splitting on a different separator would not address the number format.

The same culture-dependent parsing probably appears in the KML pin, line and addPin code, so those should get the invariant culture too. A test should run under a comma-decimal culture and check that a row with dotted eastings and northings puts its pin at the expected latitude and longitude.